Some tests need the program started from scratch, the way the README's online start does it, on a data folder of their own. One example is checking what the first screen shows after a new start and sign-in. Another is an update build moving its shipped database in and removing downloaded packages. Today the only option is to fake this inside the shared, already-running program: copying the login canvas, swapping panels, restoring the window size. That fake is fragile and disturbs other tests. A clean, isolated start that a test can drive and read results back from is wanted.

Today the boot helper types the phone and password into the login panel inline, presses Btn_Login, and waits with RunUntil until Constant.USER_NAME equals the phone and the login canvas is inactive. That code sits inside the boot sequence, so no other caller can reuse it. A test that wants to sign in a freshly started program has to copy those lines. The update-build test currently copies the login canvas with Instantiate, swaps C.login.loginPanel, and restores Screen size and static flags in a finally block. Statics like PublicAttribute and Constant paths are the reason the shared program can't simply be restarted.

So I'm pulling the login steps into a public static LogIn(phone, password). It takes the login canvas from MVCS.ControllerManager.Instance.view and keeps the same wait condition. I'm also adding Start(root, steps), which creates a new AppDomain with the current setup information. That way the server and use-type settings carry over, and the domain gets fresh statics. It stores "root" and a freshly registered "phone" in the domain's data. One callback sets Application.DataRoot before a separate callback runs the steps. The ordering matters, because types in the start probably read their paths on first use. Data travels through SetData/GetData, since delegates crossing domains can't capture state.

The caller may prepare the data folder first. The update test copies DataRoot minus the server folder and adds the shipped master db under StreamingAssets. The tests then read the domain's data: "shown" should be "mainCanvas", and "package" and "row" should be false.